When importing from Google Classroom, a failure while fetching one course's students throws out of the import. Classes added before it are left unsaved and the user gets no explanation. The import should report the error, stop, and keep the classes already created.

Right now the import loop adds a class for each selected course, takes the last entry of ClassesManager.ClassesList as the new class, and then awaits GetStudentsForCourseAsync for that course. Nothing catches an exception from that call. A network or auth error therefore escapes the method, skips the save that probably follows the loop, and leaves earlier classes in memory but unsaved. The existing comment already admits this.

I'll wrap only the student fetch and the AddStudent loop in a try/catch. In the catch I'll show the failure through DesktopOnlyMessage.ShowPlatformMessage, using the "Google Classroom sign-in/import failed" wording, and break out of the loop so the save below still runs. I'm choosing to break instead of continuing because a failure here is likely an auth or connectivity issue that would hit every later course too. One edge case: the class for the failing course was already added, so it stays in the list and is saved with no students. A test should check that an exception on the second course shows one message, makes no fetch for the third course, and still saves the first two classes.